In the file naming dialog, every label is given the same fixed width. The short "Start" label sits at x=190, so its box runs over the start-number spin box that begins at x=240 and can hide part of it. Each label should be sized to the space it actually has, so no label overlaps a neighbouring control.

AddLabel builds every label with SetBounds(x, y, 110, 20), so each one is 110 pixels wide wherever it is placed. That works for the file-name label at x=12, because nameText starts at x=130. The "Start" label at x=190, though, reaches to x=300, well past startUpDown, which begins at x=240. Since the label is added as its own control, it can sit over the spin box, hiding part of it or catching clicks meant for it.

Rather than shrinking the shared width, which would clip the file-name label, I'll make AddLabel take a width argument. The file-name label keeps 110, which leaves a small gap before the text box. "Start" gets 48, so it ends at x=238, just before the spin box. Both existing callers need updating, and any other AddLabel calls in this file need a look too. A test could check that no label's bounds overlap a sibling input control in this form.